When a DentalShare user opens a case, there is no way to find that user's most recently stored DentalShare material configuration. Given a username, the data layer should return the configuration with the latest date. It should ignore other users' entries and return nothing for unknown users, so the app can offer or compare against the user's current configuration.

Persisted WorkParamsInfoDentalShare records carry a Username, a DisplayName, a Hash and a Date. The treatment tests already look up stored configurations through DAOFactory, but as far as I know nothing answers "which is this user's newest one?". I plan to add GetLatestForUser(username) on DAOFactory.WorkParamsInfoDAO. It filters by Username, orders by Date descending and returns the first match, or null when there is none. Doing this as a query in the DAO keeps the ordering logic in one place, and callers don't each have to load everything and sort it. The settings class is also gaining DentalshareWorkParamsHashesTreatedAsNotSet and UseLegacyMaterialConfigurationWarning. Those probably matter to callers of this lookup, but they are not part of the query itself.

The test needs to pin down three things. First, with two entries for "lab1" dated 2020 and 2021, the 2021 one (hash "2") wins. Second, a newer entry belonging to "lab2" does not leak into the "lab1" result. Third, an unknown user yields null rather than an exception. I need System for DateTime. Still to check: the persisted rows must be stored with the derived type so the filter sees Username, and insertion order must not accidentally produce the right answer.